The tip animation's finger tween sequence resets the finger back to the origin four times, once after each directional swipe (up, right, down, left). Each reset spells out the zero vector by hand instead of using Unity's built-in constant. This is a readability and consistency cleanup. Similar literal vectors and colours across the UI and camera scripts are being tidied at the same time, so this script should match the rest of the project. The animation itself must behave exactly as it does now: the same positions, durations, eases and arrow rotations, in the same order.

In Tip2Animate, posTweener is built as a sequence. Each step moves finger.rectTransform with DOAnchorPos to an offset such as (0, 184), (184, 0), (0, -184) or (-188, 0) over 1 second with Ease.OutQuad. A 0.01-second Linear tween then snaps it back to the anchor origin, and arrow.DORotate adds -90 degrees on the local axis. Every snap-back builds a new Vector2(0, 0) in place. That is noise. It also differs from how the rest of the codebase is moving, since similar literals are being replaced with named constants in CarPartItemsCtrl, CameraPositionDate, NosBar, InGameUI and InfoWindowsCtrl.

The fix is to pass Vector2.zero in those four snap-back calls. I considered a local or static field holding the rest position. It would add a name for something Unity already names, and the other scripts use the engine constants directly, so Vector2.zero keeps things uniform. I am leaving the non-zero offsets as literals. They are deliberate per-direction distances, and the left swipe's -188 differs from the others' 184. Whether that difference is intentional is unclear, but it is not something this cleanup should touch. The arrow rotations use new Vector3(0, 0, -90), which has no built-in equivalent, so they stay as they are.

Vector2.zero equals (0, 0) and is a value type, so there are no aliasing or shared-state concerns. The tween targets and timings are unchanged. No other file depends on this change. There is no meaningful unit test for the swap. A quick check is enough: play the tip in the editor and confirm the finger still swipes in all four directions, snaps back to the origin after each one, and the arrow keeps rotating in step.